Numeric fields stored as floating-point values are not handled as numbers here. They do not get the "N" type code, and string input for them is not parsed as a number. Float-typed fields should be recognised as numeric so imports and type mapping treat them correctly.

Right now the type mapping gives "L" to one field type and "N" only when oField.Type equals Infrastructure.FieldDataType.Decimal. The validation path also runs its string-to-double conversion only for Decimal. It does this when XSharp.RT.Functions.IsString(uValue) holds, using a TryParse into nTmp that follows the current culture. The numeric type these fields are compared against is probably Float, either because the enum is being reworked elsewhere or because Float is the member actually assigned to numeric fields. Either way, a Float field never reaches these numeric branches.

I am switching both comparisons from Decimal to Float so the two stay consistent. I am not adding Float next to Decimal, on the assumption that the enum change is meant to replace Decimal. I should check whether Decimal still exists and is used anywhere, and look for other references to it across the project. A test should confirm that a Float field maps to "N", and that a numeric string for a Float field passes through the culture-dependent TryParse path. Separators should be checked under more than one culture.